The inventory test builds its own small scene inside the test process and drives the inventory by sending OnClick messages straight to components. It never shows what a player would see: the slot labels, the item models hanging from the character, or the random-item button. The host also always starts at the main menu, and nothing in the game opens NGUI's example inventory scripts, so they cannot be reached through the host at all. I want to start the host at a named scene and check the example inventory from end to end through typed commands.

Right now the test registers an "InventoryTest" scene through PlayerLoop.RegisterScene and fills it with a database of sword, axe and helmet, a character with EquipItems and InvEquipment, and a weapon UIEquipmentSlot. It loads the scene with LoadLevelNow and runs two frames. It then checks that the sword and helmet are equipped and that EquipItems has removed itself. Finally it calls SendMessage("OnClick") on the slot twice and watches UIItemSlot.draggedItem. Engine state is process-wide, so the class has to live in the "Engine" collection with parallelisation off. The test also never reaches InvAttachmentPoint, UIStorageSlot, EquipRandomItem or any rendered label, and those are the parts a user actually sees.

The host can already run the game from typed commands, but its Run always loads "MainMenu". The cleanest route is to read an optional --scene argument next to --data and load that scene instead. If PlayerLoop.HasScene says the name is unknown, the host should print "No scene" plus the name and return 1, so it does not fail in some confusing way. I think HasScene exists, but I still need to check. The test helper gets an optional scene parameter that it passes through Start as --scene, and its default stays the main menu. I also need a scene that builds the example: a database with sword, axe and shield, each with a model prefab; a character that equips the sword at start; RightHand and LeftHand attachment points; a random-item button; a weapon slot; and two storage places with the axe in the first. The scene also has to be registered in SceneTable. I keep this out of the test process instead of adding more in-process scene setup, because the host already owns the one-run-per-process engine. Once the test no longer touches the engine itself, it can drop the [Collection("Engine")] attribute.

The command script is a screen dump, two point queries, then clicks on WeaponSlot, StorageSlot0 and WeaponSlot again, which pick up the sword, swap it for the axe and put the axe down. Then comes another screen dump, point queries, and a click on EquipRandomItem. Model instances are clones, so the script queries "SwordModel*" with a wildcard, and the test reads results keyed as "SwordModel(Clone)". I still need to check that the point command really prints "pointer on NAME: position" in that form, since the regex depends on it. After the swap the sword model should be gone, and the test expects "no active object: SwordModel*". The random item only comes out as the shield because the engine uses a fixed seed, so the test comment has to say so.

The test should pin down four things. First, the label sequence before the swap (Weapon: Sword, Storage 0: Axe) and after it (Weapon: Axe, Storage 0: Sword). Second, that RightHand resolves to a non-empty position that matches the sword model and then the axe model. Third, that the sword model is no longer active after the swap. Fourth, that LeftHand differs from RightHand and matches the shield model. Together these check equipping at start, swapping between slots and storage, and attachments following the equipment.

One smaller point: the attachment points sit at x = 2 and x = -2. That keeps their pointer positions apart, which is what makes the left-versus-right assertion meaningful.